The site's browser-driven tests cannot easily act as a real blogger. Each test would have to post the register, login, category and essay forms field by field. We want short helpers that register and sign in a blogger and add essay categories and essays. Account and essay-admin tests can then stay short, and they cover the real pages.

The test Browser class already has Get, Post and a PostBack helper for __doPostBack links. It has nothing that knows the site's own forms. A test that needs a signed-in blogger would repeat the Register.aspx fields every time: username, password, password1, name, email, subject, description and the RegButton value "注册". It would also have to dig the new BlogID out of the page. So I am adding Register, which returns the BlogID parsed from the first "BlogID=(\d+)" match in Html. I am also adding LogIn, AddEssayCategory and AddEssay. Each one does a Get first so the form's hidden state is loaded, then posts that page's fields and button. Password defaults to "secret" because most tests don't care about it.

Register leaves the browser signed in, so AddEssay needs no login. Per its summary comment, AddEssay lands in the blog's first essay category, which is probably why the test adds a category before the essay. The int.Parse throws if registration fails and the page has no BlogID. That is fine, because a failed register should break the test. The tests should check that the returned BlogID shows in the success page's blog link, and that a taken name and a wrong password both give their failure messages.